The property accessors in the project model are cluttered with explicit casts on default literals and assigned values, such as the `(byte?)1` through `(byte?)10` fallbacks in the SpeedSteps getters. The compiler already converts these values implicitly. The casts make the getters and setters harder to read and obscure the fallback numbers. I want them gone across the model implementations, written as plain literals and values, while every getter and setter keeps returning and storing exactly what it does today.

Each SpeedSteps getter checks whether the list has enough entries. If it does, it takes that element. If not, it uses a hard-coded fallback of 1, 2, 4, 7 or 10, cast to `byte?`, and calls `.Value` on the result. The cast only gives both branches of the conditional the same type. The comment about a stored null element suggests the list elements are probably `byte?` already. If so, the constant converts implicitly to `byte?`, so the conditional still has type `byte?` and `.Value` still compiles and returns a byte. I keep the `.Value` call and the count checks as they are, so only the spelling changes.

The same cleanup applies elsewhere. In the `??` fallbacks such as 180, 1, 24, 48 and 5, the literal converts implicitly. The Lissy setter's `value ? 1 : null` is target-typed. Several setters drop their `(ushort)` or `(byte?)` casts. Where a setter now assigns `value.Number` directly, I still need to check that the target property's type accepts that type without narrowing. If it does not, the assignment will not compile. I also keep each fallback number identical, because comments tie several of them to the factory-reset defaults.

Removing casts could change which overload or comparison is chosen. `functionKey.Number.Equals(... ?? 9)` deserves a look: the operand type of `Equals` must stay the same, or the match could quietly fail. Tests should pin down two things. With short or empty lists, each SpeedSteps getter should return 1, 2, 4, 7 and 10. When steps are stored, the getters should return the stored values. I would add similar checks for the unset defaults and for round-tripping values through the setters.